The SMS sending form has two problems. It no longer builds cleanly against the current enums and namespaces: it still refers to the old name of the pattern send type and the old spelling of the phonebook contact type, and it imports namespaces it does not need. Separately, importing contacts from an Excel sheet appends the rows straight to the recipient list. Blacklisted, invalid and already-listed numbers get in, and the contact counts and cost shown on the form stay stale. An import should follow the same rules as adding a contact any other way, and leave the totals correct.

This form builds a send model for pattern messages. It tags that model with `SmsSendType.Saba`. The SMS part count is worked out by checking whether the current send type is `Saba` and, if so, taking the length of `smsTexttextbox`. The phonebook total is counted with `ContactType.Phonebook`. Elsewhere the send type field now defaults to `SmsSendType.Pattern`, so `Pattern` is the member to use. These references should all point at `SmsSendType.Pattern` and `ContactType.PhoneBook`. The check inside the smsCount calculation has to change along with the model. If it does not, a pattern message would fall through to the panel or GSM text box and be billed by the wrong length.

A few usings at the top are probably dead or refer to things that have moved: the domain repository namespace, `UI.Service`, the `SplashForm` alias and the `Infrastructure.SMS` namespace. I'll drop them and let the compiler confirm that nothing here still needs them.

The real behaviour issue is in the Excel import handler. Today it groups the imported rows by phone number, keeps the first of each group and calls `contacts.AddRange`. Nothing is checked against the current list, so a number already present is added twice. Blacklisted or invalid numbers also go straight in. The comment even admits that the totals labels are not refreshed, so the counts and the total cost stay wrong until something else calls `RefreshTotalContacts`. Now that the import dialog sets its result to OK when it finishes without cancelling, this path will actually run, so the gap matters.

Rather than adding blacklist and duplicate checks inline, I'll send each imported contact through `AddToContactList`. That is the same entry point the other sources use, so the rules stay in one place. I'll pass `false` as its second argument, which probably suppresses the per-item refresh; I still need to confirm that's what the flag does. Then I'll call `RefreshTotalContacts` once after the loop. Refreshing per row would redo the count and cost calculations for every row of a large sheet for no gain. The in-sheet grouping stays, so duplicates within the file still keep their first row, and `ResetBindings` still runs afterwards. Both comments need rewriting, because they currently describe the old gaps.

Edge cases to think about:
- A sheet where every number is already listed or blacklisted should leave the list unchanged and the totals identical.
- An empty import should just refresh totals that are already correct.
- The Excel dialog fills its list from several tasks, now under a lock. I only read the list after the dialog returns, so iterating it here is fine.

Tests should pin these down:
- Importing a sheet with internal duplicates, numbers already in the list and a blacklisted number yields exactly one new entry per new valid number.
- After the import, the total, Saba and phonebook labels and the cost match the list.
- A pattern send builds a model whose `SmsSendType` is `Pattern`.
- With pattern as the send type, the part count follows the length of `smsTexttextbox`. Using the existing rule, a default length of 70 gives one part for 69 characters and two for 70.
- The phonebook label counts only contacts typed `PhoneBook`.